The controllers compare the configured authentication provider against names that no longer agree with each other. This file uses Kernel and Cas, and other controllers use RalbedorKernel, Suppworks, OpenRealm, Test, Stab and so on. The checks should use the one current set of provider names (Ralbedor, Stub, Oib), so each controller resolves the logged-in user and permissions the same way.

In this controller the user-name getter checks for AuthenticationProvider.Kernel before it reads RalbedorAuthenticationModule.CurrentPrincipal. If that check fails, it falls back to a StubPrincipal or to the CAS principal. The menu-building code loads the Permissions attribute from a CAS-style principal when the provider is Stub or Cas. The other controllers name the in-house provider and the test provider in many different ways. Mixed names like these would not compile against a single AuthenticationProvider enum, and even where they do compile, a wrong member would send the user down the wrong branch. So I am moving everything onto Ralbedor for the module-based login, Stub for the test principal and Oib for the CAS-backed provider. A sign-out controller elsewhere pairs Cas with CasAuthentication.SingleSignOut, and I am moving it to Oib as well.

The logic itself stays as it is. Only the enum member names change. The StubPrincipal/CasAuthentication branches need to keep picking the same principal as before. The enum definition and any config values that Settings.AuthenticationProvider() parses still need a look, to be sure they spell these names. A test could set each provider in turn and assert that the user name comes from the matching source, and that permissions load for Stub and Oib but not for Ralbedor.